Nothing checks what happens when a user cancels an Excel export from the progress window. The expected behaviour is one failure message, "导出 Excel 文件失败", and no half-written workbook left in the chosen folder. A stray or partial .xls could be mistaken for a real report, so a regression here matters. Separately, the tests that tie the logger archive to .NET's BinaryFormatter round-trip should no longer be part of the suite. Finally, the export tests keep their own copies of save-dialog and message-pump plumbing. They should share it so new dialog-driven tests stay short.

The export tests open an ExportFormat over a list of loggers and invoke its private click handlers by reflection. Message boxes are captured through Utils.Message.Show, so each handler's outcome can be checked by the text it reports. The current cases cover the empty list and the multi-device PDF refusal. Nothing drives an export that actually runs and is then stopped. One test, Elt_ArchiveIsTheLoggerSerialised, serialises a USBParameters with BinaryFormatter and reads it back, which fixes the archive to that formatter. A similar round-trip lives in the parameters tests. I am dropping both. With them gone, the Binary formatter import goes too.

For cancellation, I need the export to still be working when the progress window's button is pressed. A logger with only a handful of readings finishes before any tick could click. I build one with 20000 readings so the ReportProgress form is reliably open. The save dialog is Mono's own form and must be answered with a file name. The worker's completion is posted through the synchronization context to the pumping thread. That plumbing currently lives inline in one test. It is now moving into a shared Dialogs helper used by the main-window tests as well. So I call Dialogs.Run with the target path, a start action that clicks picExportExcel_Click, a stop condition of a message having arrived, and a per-tick action. On each tick, that action finds an open ReportProgress, if there is one, and performs a click on its btnCancel.

Edge cases to keep in mind: the tick may fire before the progress window exists, so a missing form is simply skipped. Cancelling must not produce a success message, or two messages. The assertion therefore compares the whole captured list to exactly one entry, the translated failure text. The workbook path must not exist afterwards, which pins down that a cancelled export cleans up or never creates its file. That cleanup behaviour is what the production side has to guarantee. I still need to check whether it deletes a partially written file or avoids creating one at all.

Cells, the helper that flattens a sheet into strings, becomes internal. That way, other test classes probably reading exported workbooks through NPOI can reuse it instead of duplicating it.